Protect-style moves currently have no execution check. The move should fail when the user is the last to act this turn. It should also fail when a chained use loses the roll, where each prior success in the chain cuts the odds to a third. Without this, repeated use can't be checked, and a last-moving user can still protect.

The fail-side handler already exists: when the move fails, the chain counter is reset and the handler factor removes itself. What is missing is the check that decides failure in the first place. I'll add an exe-check handler. It first confirms the event is for this move (WazaId against GetSubID) and for this user (PokeId). It then sets FailCause to MoveFailCause.Other when CheckPokeOrderLast says the user moves last, or when GetRand(range) is nonzero. Here range is 3 raised to the counter Mamoru value. Rewriting FailCause matches how the other fail handlers in the project now report failure. That way the existing fail path handles the counter reset and the unregistering.

Edge cases: with a counter of 0, range is 1, so the roll always passes. I cap the loop at 729 so a long chain can't make the range grow without limit. Past that cap the odds stay at 1/729. A test should check these cases. A first use succeeds unless the user is last. A second use fails when the roll is nonzero. The range stops growing at 729. I still need to register this handler in the move's handler table, probably under the exe-check event.